The name-check helpers for category long and short names are called IsLongnameEmpty and IsShortnameEmpty, yet they return true when a name is actually given. Callers end up negating something that reads backwards. The names should say what the helpers return, so validation code reads correctly.

Both helpers in CategoryPresenterHelper forward to IsNameGiven with the error key "ID_LongnameEmpty" or "ID_ShortnameEmpty". Per their doc comments, they return true when the name holds more than blanks. The names say the opposite. So a caller writing "if (!IsLongnameEmpty(...)) return false" seems to reject non-empty names, even though it rejects empty ones. One view even needs a comment to explain that IsLongnameEmpty returns true when the name is acceptable.

I am renaming them to IsLongnameGiven and IsShortnameGiven to match IsNameGiven. I am not inverting the return value: that would flip every caller's condition and risk mistakes. The error resource keys stay unchanged because they describe the failure case. The call sites in the presenter's long and short name setters and in the view must switch to the new names, and the view comment needs updating. A test should check that blank input returns false with error text, and that a real name returns true.